Paging through storage inventory items breaks when the caller gives no sort order. A null or empty sort list produces paged SQL with an empty Order By inside the row numbering, so the query fails. The unpaged list copes by falling back to goods number order. The paged list should do the same when no sort is given: return pages in goods number order that line up with the unpaged results, not an error.

The paged GetModelList builds an inner Select Top (nPageIndex * nPageSize) that numbers rows with Row_Number() Over ( Order By strSort ). strSort comes from DALQuerySort.Analyse, the same call the unpaged list uses. When listSort is null or empty, Analyse leaves strSort empty, and the text becomes "Over ( Order By  )". That is invalid SQL. The comments even say this method has no default order to fall back on. The unpaged list falls back to goods number order, so the fix is to substitute SL_Goods.GoodsNo whenever strSort.Trim() is empty.

I could make Analyse fill in a default sort instead. But that would also change what the unpaged path receives, and it has its own default already. Keeping the fallback local to the paged SQL touches less. Goods number alone may not be unique, so ties could still order differently between pages. I'll keep the change to the stated fallback for now.

While I'm here, I'm adding Order By RowIndex inside the derived table. Because the inner query uses Top, this ties the Top rows to the row numbering. Otherwise SQL Server is free to pick any nPageIndex * nPageSize rows. The comments on both the paged wrapper and the inner builder need to be updated, since they currently say an empty sort is not allowed.

Tests should cover a null and an empty listSort returning page 1 with RowIndex 1 to 20, in goods number order. They should also check that an explicit sort is still used unchanged.